The AnimationOrTween enum file reopens the same namespace three times, carries an unused UnityEngine import, and has stray blank lines and a trailing comment. Tidy it into one consistent namespace block, with no change to any enum name, member, or value.

Right now the file opens the AnimationOrTween namespace three separate times. Direction sits in the first block, EnableCondition and what looks like a disable-condition enum sit in the second, and Trigger sits in the third. The blocks have mismatched brace styles, and the file closes with an "// end of namespace" comment. The UnityEngine using is never referenced by any of these enums. A trailing blank entry after Forward in Direction and empty lines around the Trigger doc comment add to the clutter. None of this is a bug; it just makes the file harder to scan and invites more blocks being bolted on later.

I'll keep everything in a single namespace block with one closing brace and drop the unused using. I'll leave every enum member, explicit value (Reverse = -1, Toggle = 0, Forward = 1, DoNotDisable = 0, DisableAfterForward = 1), and the existing comments other than the closing "// end of namespace" untouched. Since the fully qualified type names stay the same, callers need no changes. The only check needed is that the project still compiles.